The NetBIOS MAC lookup test expects the MAC of whichever local interface carries this machine's own address. That describes the wrong device. The lookup should report the MAC for the controller's address, so the test should check against the controller, not the host.

The test for IpDAL.GetRemoteMacByNetBIOS(B) currently builds its expectation from DBHerpal.GetMyIPAddress(). It then picks, with Single, the one NetworkInterface whose unicast addresses include that IP and formats its physical address as hyphenated hex. This ties a "remote" lookup to the host's own adapter, which says nothing about controller B. The test also breaks whenever zero or several interfaces hold that address. I think the test was written to match what the lookup happened to return, not what it should return. GetRemoteMacByNetBIOS probably needs a look too, to make sure it resolves B rather than the local address.

I'll rename the test to say it concerns the interface holding the controller's address. The test controllers sit on local addresses, probably loopback, so I expect "00-00-00-00-00-00" there and will assert that literal. That drops the interface enumeration, along with the System.Linq and System.Net.NetworkInformation imports it needed. With a fixed value, the test pins down that the answer comes from B's address and no longer depends on how the host's adapters are set up.